In the ItemsManager coroutine that spins the car, the car's current speed is held in a local called `a`. That name says nothing about what it holds, so the velocity boost is harder to follow. Rename it so the code reads clearly. Behavior must not change.

The coroutine records `initialTime` and takes the Rigidbody's normalized velocity as `dir` and its magnitude as `a`. It stops the car through `carController` and sets `rotate`. Then it sets the velocity to `dir * a * 50`, waits `rotateDuration`, and restores control. The comment already says the heading is kept and the speed becomes 50 times larger. The variable name `a` doesn't match that wording, so anyone reading has to work out that it is the speed.

I'll rename `a` to `speed` in both places: its declaration and the velocity assignment. It's local to this method, so nothing else needs to change. I'm not pulling out the 50 factor or reusing `rgbd` in place of the second `GetComponent<Rigidbody> ()` call. Both would be reasonable, but they go beyond this naming fix. The resulting velocity has to stay exactly the same, and that is all a test needs to confirm: the car keeps its heading at fifty times its prior speed while it spins.